Rift waves never end. Their enemies come from the debug-enemy factory, which flags each one as a debug enemy, so its death doesn't count as a kill, and a rift that tracks its wave by reported kills never sees the wave cleared. Enemies spawned by a rift should count their kills like normal enemies.

CreateDebugEnemy builds an enemy outside the spawn system for both the debug tools and rift waves. It sets tribe, difficulty, uniqueID, spawnPoint and level, and it sets debug to true before Init. Judging from the symptom, the debug flag probably stops the kill from being reported. Each rift wave waits for kills that never arrive. The simplest fix is to stop marking these enemies as debug. I'll update the summary to say they are not marked debug because a rift counts its wave by the kills they report.

A second factory or a flag parameter would spread the change wider, and the other option would be letting the rift count kills some other way. I still need to check what else reads enemy.debug. Enemies spawned from the debug tools will now report kills too, and that may feed drops, quests or statistics. A test should spawn a rift wave, kill every enemy in it, and check that the wave completes.